The LPA driver's action identifiers don't follow the prefixed naming convention the module uses for its other identifiers, such as the AX_ types, EVENT_ events and param_ settings. Actions should follow the same convention so the module's catalogue is consistent. Zone actions (speech, media file, stop broadcast) must keep dispatching correctly.

The zone handler's Handle switches on action.Id against the LpaActions constants PLAY_SPEECH, PLAY_MEDIA_FILE and STOP_BROADCAST. It routes each to playSpeechActionAsync, playAudioFileAsync or stopBroadcastAsync, and anything else throws NotSupportedException naming LpaZone. Once the action constants in LpaActions take the ACT_ prefix, these case labels no longer resolve. I am renaming the constants rather than adding aliases because duplicate names would leave two spellings for the same action. I still need to check whether the string values the host sends change along with the names.

The zone handler's cases become ACT_PLAY_SPEECH, ACT_PLAY_MEDIA_FILE and ACT_STOP_BROADCAST. The handler methods and the fallback stay as they are. The terminal handler's six cases and the server handler's GET_TIME need the same rename. Anything else that still uses the old names, such as module descriptions, probably needs updating too. A test should send each zone action to the zone node and check that it reaches the right behaviour. It should also check that an unknown id still throws NotSupportedException.